Across the MapObjects2 interop declarations, the assigned-value parameter of indexed property setters is named p1 or p2. Examples are set_Symbol, set_Color, set_Value, set_FieldValue and the MatchVariable setters. These names say nothing, and they differ depending on how many index arguments come before the value. Callers reading IntelliSense or using named arguments should see a consistent, meaningful name for the value being assigned.

In this file the class setters set_Symbol(short index, Symbol p1) and set_Color(short index, uint p1) name the trailing value parameter p1. Related interfaces and classes do the same, and set_MatchVariableIntersectionLink uses p2 because its value follows two index arguments. An interface even carries a doc comment explaining why that parameter is called p2. The names follow the value's position rather than its meaning, so they read poorly. I'll rename every such value parameter to value, which matches the C# setter convention. Renaming a parameter does not affect the COM binding, because that goes through DispId and parameter order. The MarshalAs and ComAliasName attributes stay as they are.

The class and the interface it implements have to change together so the declarations stay consistent. The comment that justified p2 becomes obsolete and has to go. A source-level check is enough for the test: named-argument calls using value should compile against these setters, and getters with the same DispIds should be untouched.